In the pagination code that works out whether a line-appearance item can still be selected, the count of already placed appearances for the same extension sits in a local called just `num`. Anyone reading the selectability check has to trace the lambda to learn what it means. The local should say what it counts, and selectability must behave exactly as it does now.

Inside the branch for an IPbxExtensionAppearanceViewModel, the code counts the items in allItems that are not floating and whose item is an appearance of the same ExtensionViewModel. It then sets LineAppearancePages to the distinct page numbers that hold any appearance of that extension. Finally it marks the adapter selectable only when Extension.NumberOfAppearance is strictly greater than that count. The count is the number of appearances already placed on pages, yet it is stored as `num`, which hides the meaning of the comparison. This is a readability problem only.

I'll rename the local to `placedCount` and use it in the IsSelectable comparison. I won't change the predicate: floating items are still excluded, and the match still uses object.Equals, while the page query uses reference ==. That mismatch is worth a look some other time, but it stays as it is here. The strict greater-than also stays. The variable is local, so nothing else needs updating. A test should show that an extension whose placed non-floating appearances equal NumberOfAppearance is not selectable, and that it becomes selectable when one fewer is placed.